Since the typed resource dataset class was renamed, the calendar screen's "apply to all resources" paths still refer to the old row type, so they no longer build. These paths paste a whole calendar, copy selected weeks, or copy selected days to every resource. The same stale references exist in other WinLayer forms that list resources or resource groups. I want these copy and paste actions working again against the current dataset type, with the same behaviour as before: every resource whose calendar differs from the one being edited gets updated, and the source calendar is skipped.

In the calendar form, two loops run over `_oPlanning.dsRessource.RESSOURCE.Select("", "", DataViewRowState.CurrentRows)` and feed three blocks. They get every resource row that is not deleted and cast each `DataRow` to the typed `RESSOURCERow` to read `COD_CALENDRIER`. The first block passes that code to `Coller_Calendrier` together with `_oAnneeCourante`. The other two sit under a switch on `gri_Calendrier.CurrentSelectionType`. For selected rows they call `Copie_Semaines`, using the date from `f_getDateLigne`. For selected cells they call `Copie_Jour`, using the day number worked out from the column. Each loop first compares the resource's calendar code with `Code_Calendrier_Unique`. The comparison uses the current culture, ignores case, kana type and width, and treats a null on either side as an empty string. That way the calendar being edited is not copied onto itself.

The trouble is only the type name. The typed dataset that holds the RESSOURCE table is now exposed as `dsRessource0`, so `dsRessource.RESSOURCERow` no longer refers to the row class and these casts don't compile. I will point every cast at `dsRessource0.RESSOURCERow`. There are five of them here: the code comparison in each of the two loops, plus the arguments to `Coller_Calendrier`, `Copie_Semaines` and `Copie_Jour`. Nothing else in the logic needs to move.

I also thought about two shortcuts. One is a using alias that keeps `dsRessource` as a type name, which would leave the old spelling sitting right next to the `_oPlanning.dsRessource` member it now differs from. The other is reading `item2["COD_CALENDRIER"]` without a type, which drops the typed accessor and hides the column name in a string. The other WinLayer forms that touch resource rows are being moved to the new type name directly: the resource tree views, the forced-group selection, and the projection popup menus. Doing the same here keeps the code base consistent.

There is a runtime check to make, not just a build check. The casts succeed only if the rows coming out of `_oPlanning.dsRessource.RESSOURCE` really are instances of `dsRessource0.RESSOURCERow`. I believe the planning object's member is typed as the renamed dataset, but I still need to confirm that, or the casts will throw at runtime. The null handling stays exactly as it is. The comparison coalesces a null calendar code to "", but the raw value is still passed to the copy methods. I am not changing that here.

The rename goes beyond this form. `dsGroupeRessource` becomes `dsGroupeRessource0` in the projection menu code. The `ePorteeRessource` values used with `GetCodByModeAffichage` are now `GROUPE` and `Ressource`. Other forms cast to the group and resource row types as well. I need to search the whole project for any remaining uses of the old type names, so that the build comes out clean and doesn't just fail in the next file.

For testing, first the project has to compile. Then the behaviour should be checked on a planning with several resources where at least one shares the edited calendar code, ideally with different letter case. Pasting the whole calendar should update every other resource and leave the source calendar alone. Copying weeks from selected rows should do the same, and so should copying days from selected cells, where column 6 maps to day 1 and column 24 to day 7. A resource with a null calendar code should still go through the copy path rather than fail at the cast. The tri-state result handling that follows each call should report a failure if any single copy returns false.